The background receive loop looks up the caller thread's dispatcher each time it posts a UI callback. This happens for the send-command button update, the buffer-full action and per-channel updates, so the repeated lookups add avoidable overhead in a hot path. The loop should resolve the dispatcher once and reuse it, with no change in behaviour.

Right now the receive method calls Dispatcher.FromThread(callerThread) in three places inside its loop. One is when the send-command state clears and UpdateSndCmdBtn is posted. Another is when the buffer fills and FullAction is posted after StopCmd. The third is when timerFlg[n] is set and c.updateAction is posted. Each call looks up the dispatcher for the same callerThread. That thread doesn't change for the life of this method, so the lookups are redundant work on what is probably a busy path. I'll resolve it once into a local named caller at the top, next to the other locals, and use caller?.InvokeAsync at all three sites.

One edge case matters. If callerThread has no dispatcher, FromThread returns null, and every site today skips the post because of the null-conditional. Keeping the ?. on the local preserves that. The only semantic difference is a dispatcher created for that thread after the method starts, which the cached value wouldn't see. That's probably not a realistic case. A test should check that all three callbacks still fire on the caller's dispatcher, and that nothing throws when the caller thread has none.